The game-score parsers are cluttered with casts that do nothing: indexing a string array gets wrapped in a string cast, and the score-count parse gets wrapped in a short cast. We want this noise removed across the data classes so the parsing is easier to read, with no change in behaviour.

In this file, the HSCORES and ASCORES branches read a count line and take the text after its last '-' as the number of period scores. That text goes through Utility.ParseShort, and the result is then cast to short before being stored in n. ParseShort probably already returns short, so the cast is redundant. I drop it in both branches. This should still compile and give the same value, but I'll confirm ParseShort's return type and n's declaration before relying on that.

I leave the (short) cast on Utility.ParseInteger alone. It does real narrowing from a wider result, and removing it would change the types. The sibling classes (the NCAAF game parser, Conference, and the player and team stat constructors) get the matching cleanup: they take string[] and cast each element to string, which does nothing. A parsing test should feed both score sections and check that the home and away lists have the same counts and values as before.